When an operation temporarily reconnects to a previous financial year's database, the connection is not switched back to the user's current financial year afterwards. If that reconnect fails, the error is lost. Later work can then run against the wrong year's database. The connection should always end on the current year, and reconnect failures should surface as errors.

The method saves the current year in lcFinancialyear. When work needs an earlier year, it sets CurrUserObj.FinancialYear to PreFinancialYear and calls DBConnection.Initconnection. It ignores the error string that call returns. At the end it sets CurrUserObj.FinancialYear back to lcFinancialyear, but it never reconnects. So the user object reports the current year while the live connection still points at the previous year's database. If the first Initconnection fails, the method carries on silently, which is probably worse.

I'll check that returned message with ErrorHelper.HasError. On failure I'll restore both CurrUserObj.FinancialYear and goLdcommon.gcFinancialyear to lcFinancialyear, reconnect, and throw with the original message. Restoring first means the caller isn't stranded on a half-switched connection.

On the normal path I'll reconnect after restoring the year. That happens only when PreFinancialYear is non-blank and differs from lcFinancialyear, which avoids a pointless reconnect when no switch happened. The restore reconnect's own error is ignored on purpose so the original message is the one that propagates.

Tests should pin down three things. After a cross-year call, the active connection targets the current year. A failed previous-year connect throws that failure's message and leaves the current year active. A same-year call triggers no extra reconnect.